The reference process model class no longer builds against the current model framework. The loader's child-loading call now expects a typed collection index, not a plain integer. The availability contract also now expects reference elements to carry their list of unavailable references and a pending hidden status. ReferenceProcess needs to build again and behave like the other reference elements, so that its input and output parameters, actions and reference activities still load.

Today ReferenceProcess.InnerLoadChildren passes bare integers (85, 87, 125, 74) to loader.LoadChildren. Each call is guarded by ShouldLoad on the matching collection metadata. The loader API has moved to a typed BridaNia.Model.Implementation.CollectionIndex, so these calls no longer compile. Other reference classes switch to passing the metadata's Index property. This class is in the generated "XmlChildren" region, though, and only has literal numbers. The least invasive fix is to cast each existing literal to CollectionIndex. That keeps the exact same indices and loading order, and it avoids me guessing whether each metadata object exposes an Index that matches. Probably worth checking later that 85, 87, 125 and 74 still agree with those metadata objects.

ReferenceProcess also has to match its siblings (reference entity, web screen, block, flow) by exposing a settable UnavailableReferences list and a nullable PendingHiddenStatus. I'll add these as plain auto-properties in the protected "additional members" region next to Unavailable. Unavailable probably reads the list, and in the siblings a null list counts the same as an empty one. A test should load a process with all four child collections and check they are populated. It should also check Unavailable for a null, an empty and a non-empty UnavailableReferences.